The grid on the bolt/anchor specification settings form has four columns: spec, section diameter, allowable tension and allowable shear. Their member and column names are generic and out of order. The tension column is called Column1 but sits third, the diameter column is Column2, and the spec column carries a leftover auto-generated name. Anyone reading or extending the load/save code has to work out which "ColumnN" means what, and mistakes are easy. Each column should have a name that says what it holds. What users see should not change: headers, order, widths and fill behaviour stay as they are.

The form builds `dgv1` with four `DataGridViewTextBoxColumn` fields. They are `dataGridViewTextBoxColumn2`, `Column2`, `Column1` and `Column3`, and they go into the grid in that order through `Columns.AddRange`. Their headers are "规格", "截面直径(mm)", "拉力允许值(kN)" and "剪力允许值(kN)". The spec column fills the free width and is resizable. The other three are fixed at 90. Each column's `Name` string matches its field name. So the string name of the tension column is "Column1" even though it is the third column, and that makes any name-based cell access misleading.

There is no functional bug here. The problem is readability, plus the trap the numbering sets. Someone writing `Cells["Column1"]` would probably expect the first column and get tension values instead. The leftover `dataGridViewTextBoxColumn2` name tells the reader nothing about what the column holds.

I'll rename the four fields to `colSpec`, `colDiameter`, `colTension` and `colShear`, and set each `Name` property to the same string. Keeping the field and the `Name` identical keeps the current convention, so either one can be used to look up a column. The fix has to touch every place the fields appear: the declarations, the constructions in the initialisation routine, the `AddRange` array and the property block. I'll keep `AddRange` in its current order, spec, diameter, tension, shear, so the column indices stay where they are. I'm deliberately leaving the header texts, widths, `AutoSizeMode.Fill` and `Resizable` settings as they are. The goal is a rename with no visible effect.

I could instead just reorder the existing numbers, for example making the diameter column Column1. That would still leave opaque names, and it would quietly change what "Column1" means to any code that already uses it. Descriptive names remove the ambiguity for good. Dropping the `Name` strings altogether and relying on indices is another option, but I'd rather not, because names survive reordering and indices don't.

The main risk is code that looks up cells or columns by the old string names, such as "Column1" or "Column2". That code would fail at runtime, not at compile time. Before finishing, the rest of this form class still needs a look: the load and save routines against the `sMSFile` database, plus the add and delete handlers behind `btDel` and the others. Any string lookup I find must switch to the new names or to the fields. Any direct use of the old fields would fail to compile, so those will surface on their own. Code that reads cells by numeric index keeps working, because the order is unchanged. I also need to confirm that nothing persists column names, for example saved layout settings, which would now stop matching.

A test should build the form and check that `dgv1` still has exactly four columns, in order, with the same header texts. The test should also check that their `Name` values are colSpec, colDiameter, colTension and colShear. It should check that the spec column still fills the width and that the other three stay at width 90. Finally, a round trip is worth doing: load the configuration, edit a tension and a shear value, save, then reload. That confirms the values still go to and come from the right columns.